The device configuration code is hard to read and maintain. The UDP configuration port 30718 is written out as a bare number at every socket and endpoint, so nothing ties those sites together if the port ever needs to change. Command bytes carry `(byte)` casts that do nothing. A private helper for building web-page archive entries has the same name as the `CobFile` type it creates, which makes its body confusing. I want the CobOS and XNet configuration code tidied up with no change in behaviour: same port, same command bytes, same records.

In this class, `GetConfigurationRecord` and `SetConfigurationRecord` each open a socket with `m_finder.CreateSocket(30718)` and build an `IPEndPoint` on `m_ipAddress` with the same literal. `GetConfiguration` and the save path pass command bytes such as 0xF8, 0xE3, 0xFD, 0xC1 and 0xC3, each wrapped in `(byte)`. The XNet class repeats the port literal and the casts, and the XPort subclass has its own cast command bytes for 0xE5–0xE7 and 0xC5–0xC7. The port is one protocol constant repeated across files. I'll use `DeviceFinder.Port` at every socket and endpoint so a single name covers the discovery port and the configuration traffic. I still need to confirm that the constant is defined and holds 30718.

The `(byte)` casts on literals can go. A constant int expression that fits in a byte converts implicitly to a `byte` parameter, and every value here is at most 0xFF. One thing to check before removing them: is there an `int` overload of `GetConfigurationRecord` or `SetConfigurationRecord` anywhere in the hierarchy? If there is, dropping the cast would silently pick a different method. In XNet the same reasoning covers the casts on `reader.ReadByte()` results, assigned to byte fields, and on `writer.Write` arguments that are already bytes, where the chosen overload stays the same. I'll leave the `(uint)` casts on `Address`, because they do select the 4-byte write overload. While I'm in XNet, the `MemoryStream stream` declared at the top of `GetConfigurationRecord` can move into the branch that returns it, and the doc comments that say "command line" should say "command byte".

The private method `CobFile(FileInfo)` shares its name with the `CobFile` type it creates with `new CobFile()`. That compiles, but it reads badly. Renaming it to `AddCobFile` says what it does. Every call site of the private method has to change with it, probably in the archive-loading code of this class, so I'll search for them. In XPort, the comments on `m_modified6` and the 0xE6 read should describe email triggers, not "internal notification places" or a second "Email Record". I'll also compare against `(byte)UserIO.ActiveHigh` rather than 0x01, which assumes that enum member's value is 1. I need to check that.

None of this should change behaviour, so a test should pin down the bytes sent on the wire. Each read and write should go to port 30718 on the device address. The command byte in the request should match the old values, and a saved configuration record should round-trip through `SaveConfiguration0`/`LoadConfiguration0` unchanged. A build plus these checks should be enough.